When contents are docked into a panel that already sits in the tree, such as a child panel created while a saved layout is being restored, the tabs do not appear in that panel. A different panel can get the tab strip instead. The target panel should show its own tab control as soon as it holds contents, so restored and newly docked layouts look correct.

The method fills dockingPanel.dockingTabControl.DockingContents with the incoming contents and copies their Height and Width. It then checks whether the contents are non-empty and whether a tab control is already among the children. That check and the Add that follows both use this.Children and this's own dockingTabControl, not the target panel's. So the target's tab control, which now holds the contents, is never attached there. Meanwhile the current panel, even one with child panels, gets its own tab control appended. The old comment already describes this effect.

The fix is to point both the IndexOf test and the Add at dockingPanel. The test stays in place so a repeated call does not add the tab control twice. The empty-contents case still adds nothing. SetDockPath still runs afterwards, unchanged.

A test should dock non-empty contents into a child panel and check two things: the child's Children contains its dockingTabControl exactly once, and the parent has not gained its own tab control. Docking empty contents should add no tab control. I should also check whether anything depended on the parent getting its tab control through this path, because that would probably now be missing.